On the profile page, library photos are supposed to be uploaded at half size, but they go up at full size. The streams used for the upload are never released. Choosing the work address also marks the home address as the one being edited, so the wrong address can change.

When a photo is picked from the library, the code passes CustomPhotoSize = 50 to PickPhotoAsync but never sets PhotoSize. The plugin probably honours CustomPhotoSize only when PhotoSize is Custom, so the photo is sent unscaled. The fix is to set PhotoSize to Custom alongside the percentage. Setting a preset size instead would not match the comment's stated 50 percent. For the upload itself, the stream from imageFile.GetStream() and the MemoryStream it is copied into are never disposed. I will declare both with using, so they are released once the byte array is built. That only works if nothing reads them after the method returns, and that still needs a check.

The command that opens address selection for "Work" sets ActiveAddressSelectionMode to AddressMode.Home. This looks like a copy from the home handler. It should set AddressMode.Work, so the result coming back is applied to the work address. A test should confirm that the work command sets Work mode and that a work selection leaves the home address untouched. The scaling itself is hard to unit test without mocking CrossMedia.